The attribute-detail tips view no longer builds because it still names the property type through `Global`, and `PropertyData` is now a top-level type. The view's update handlers should refer to the type where it now lives, so the panel compiles and keeps refreshing its values when hero properties change.

`TipsAttrDetailedView` has three handlers, `UpdataBaseVal`, `UpdataAddVal` and `UpdataPerVal`. Each takes an optional `Property` parameter and never uses it. The parameter exists only so the method can be registered as a property listener, and the value is always re-read from `HeroModel`. Their signatures still spell the type as `Global.PropertyData.Property`. Now that `PropertyData` stands on its own, that qualified name probably no longer resolves. Even if it did, the parameter type has to match exactly whatever delegate the listener registration expects.

Other files that use the nested types switch to `using static PropertyData`. Here there are only three references, so I prefer to write `PropertyData.Property` directly, which keeps each signature explicit about where the type comes from. The methods' bodies and default null argument stay as they are. I still need to check the rest of this file for any other `Global.PropertyData` references, such as the listener add and remove calls. A check should confirm that the panel compiles, that the handlers still bind as listeners, and that the base, add and percent values refresh on property changes.